Two methods in WorldColorOverlay create a fresh OverlayColors object and then throw it away at once by reassigning the variable. This is a wasted allocation and confusing to read. The variables should just be set straight to their real starting values, with no change in behaviour.

In LerpToNewColorSetCoroutine, startOverlayColors is built with new OverlayColors() and on the next line is overwritten by the result of GetCurrentColorSetColors(). In GetColorSetAttributes, returnOverlayColors is likewise constructed and then at once set to null before the loop searches overlayColors for a matching currentColorSet. In both places the constructed instance is never read, so it is pure garbage. It is also misleading: a reader could think a default object matters, while GetColorSetAttributes really starts from null. If OverlayColors is a class, which the null assignment suggests, each call allocates for nothing.

The fix is to fold each pair into one declaration with the value actually used. No callers or signatures change. The loop and its fallback stay as they are, including the documented reliance on entry 0, which is why overlayColors must not be empty. A test only needs to confirm that lookups and the color lerp act as before.